The Half structure offers several ways to do the same conversion: the shared ToDouble and FromDouble functions, CType operators for both Double and Single that only forward to them, and a ToString override built on the same path. Conversions between Half and Double should go only through the language's own conversion syntax, implicit widening to Double and explicit narrowing from Double, so there is one way to convert.

Today the real work sits in ToDouble and FromDouble. The CType operators for Double and for Single, and ToString, only call into them. So there are four conversion operators and two named functions that all do the same thing. Having both a Single and a Double widening from Half can also make overload resolution harder for callers. My plan is to move the bodies straight into the Widening CType to Double and the Narrowing CType from Double. I will leave the decoding and encoding logic unchanged: the NaN result of bits &H7E00, the negative-zero sign found through 1 / value < 0, and the exponent and mantissa packing. I prefer this to keeping the named functions as the core, because the operators become the only public path. I also drop the Single operators and the ToString override.

Dropping things has costs. Converting a Single probably still works, since VB can widen Single to Double before the user-defined narrowing, and the reverse probably needs CSng after the implicit conversion to Double. That still needs checking. Without the override, ToString falls back to the default for value types, so anything that prints a Half has to convert to Double first. I need to search the project for callers of ToDouble, FromDouble, the Single conversions, and ToString, and update them. Tests should cover round trips through the operators, NaN giving &H7E00, keeping the sign of negative zero, and implicit assignment of a Half to a Double.